The CM-16d core in the CM-17d sensor plugin no longer builds against the current libraries and this assembly's string table. It calls resource strings as if they were methods. It uses an attribute value and a wavelength pattern name that are probably no longer defined. It assigns on/off enum values to integer SDK fields. It has no constructor for Connect and ConnectDemo to use. It needs to compile again without changing what it sends to the SDK, so the plugin ships and the CM-17d driver parts that run without the native DLL can be tested.

Today CM16dCore fails to compile in several unrelated places. Connect and ConnectDemo both create the core with `new CM16dCore(name, sensorMode)`, where ConnectDemo passes a name built from the ID map resource and the mode's ID map version in place of a COM port. The class has no constructor that takes those two arguments. The base class probably does, since CM17dCore is getting the same kind of constructor. I will add a protected constructor taking a port name and a SensorMode that only forwards to the base. Keeping it protected means callers still go through Connect and ConnectDemo.

The string table of this assembly is now an internal static class. Each entry is a const string whose value is its own key, and TheGlobalization translates it. The code still calls `Resources.IDMAPVer3630a()`, `Resources.InvalidMeasureCondition()` and `Resources.InvalidSensorCustomIndexNumber()`, so those become plain member reads. For the demo port name the text is unchanged: the key string plus the ID map version. The two exception messages need a check that InvalidMeasureCondition and InvalidSensorCustomIndexNumber really are entries in that class, because only part of the list is in front of me.

In the step conversion code, `enable_prev` and `enable_next` on the SDK step structs are probably int fields, while the ternary produces a `_CMMISDK_OnOff`. An explicit int cast compiles and sends the same numeric value the SDK expects. I prefer that to changing the struct, because the struct mirrors the native layout. GetAvailableSpecularComponents fails for a reason that is less clear. Inside the method body the bare `SpecularComponent.SCI` probably resolves to something other than the Libs.Core.Property enum. I will qualify the two values as `Libs.Core.Property.SpecularComponent`, as CM17dCore does, and leave the return type alone.

Two changes pick new values rather than just fixing syntax, and they need more care. ModifyMeasuredDataIfNeed built its rebuilder with `DataAttribute.Sample`, which probably no longer exists. CM17dCore is moving from `DataAttribute.MeasurementCondition` to `DataAttribute.Measured`, and I will use `Measured` here as well so both cores tag rebuilt data the same way. GetWaveLengthPattern returned `WaveLengthPatternEnum.Target`. I will return `WaveLengthFrom400To700Pitch10`, which names the 400–700 nm range at a 10 nm pitch. I should check that this matches the CM-16d memory data, and check what CM17dCore returns, since its comment ties its choice to pattern 1 in CMit_C6.

The edge cases in the touched logic stay as they are. A step whose condition is not a CM16dMeasurementCondition still throws InvalidOperationException. A result step whose CustomItemList does not hold exactly 7 entries still throws before the copy loop. Data without spectra is still rebuilt unchanged. Only the message source and the attribute differ. Beyond this file, CM17dCore needs the matching constructor, the qualified specular values, `DataAttribute.Measured`, and `PropertyCode.MeasurementArea` in place of the old property code lookup. The tolerance ID list there also moves to the renamed members.

Connecting, calibrating and measuring go through the native CMMISDK DLL, so tests can only cover what runs without it. A test should check that GetAvailableSpecularComponents returns SCI then SCE from the Libs.Core.Property enum. If a test can reach the step conversion without the DLL, it should also check two things: a mismatched condition throws InvalidOperationException, and a custom item list whose count is not 7 is rejected. Otherwise, compiling the assembly is itself the main check that the resource, cast and constructor fixes hold.